When the RXM command produces the register XML, it answers only "OK". The caller cannot tell which file was written without querying RENTRI_RIF_DOC0002 afterwards. RXM should report the generated file's location in its success reply, and the tests should follow the new reply.

Today the conservation test asserts that RXM returns exactly "OK", then finds the newest row of RENTRI_RIF_DOC0002 by max(num_invio) to check InConservazione and NomeFile. Once RXM appends the file location after a "|" separator, that exact equality breaks. The exact format belongs in the signing test in the registers tests: there it should equal "OK|" joined with the path built from CartellaPdf, the company folder "0002" and the trimmed NomeFile. Here I only need the run to succeed, so I check that the reply starts with "OK|" rather than repeating the path construction.

This call is a provisional export ("P") with conservation ("S"), while the signing test does a final "D". The comment's point, that movements stay exportable for the other RXM test, still holds. Both tests now look up the latest num_invio, the signing test instead of a fixed 1, so the order they run in no longer matters. The follow-up checks on InConservazione and the file name stay as they are.